When no hatch style settings file exists yet, the first save of the hatch point and checkbox options writes a file that cannot be read back. The stored height comes out empty, and reading all values then fails. A first save with no existing file should read back cleanly, with the height keeping its default.

HatchStyleDataToXML(Point, ...) carries the height over by calling getHeightValueFromXMLStyleData and writing the result into a HatchHeight element. When the file is missing, that call returns an empty string. So the saved file has an empty HatchHeight element, and the int.Parse in getAllValueFromXMLStyleData throws on it. The fault is the empty element, not the parse. The readers probably already fall back to defaults when an element is absent, so the cleanest fix is to leave HatchHeight out when there is nothing stored. I'd rather not invent a default number here, because that would copy the default into a second place. Passing null to the XElement constructor drops the child, so a conditional on nowHatchHeight == "" keeps this to one line.

I still need to check that getAllValueFromXMLStyleData and the height reader really tolerate a missing HatchHeight and don't only guard against an empty one. The test should delete the file, save a point with flags, and assert that all values read back, including the default height of 20 next to the saved point and flags.